The pistol-at-the-eye check in the player self-test reads poorly. A point roughly between the eyes is called `flat`, which suggests a flattened or projected vector. The muzzle lookup carries a cast the compiler doesn't need. Tidy both so the test reads as what it measures, without changing what it reports.

In the coroutine, after the camera and arm settle, `muzzled` is taken from `figure.Muzzle` or null, with an explicit `(Vector3?)` on the null branch. `figure.Muzzle` is probably already nullable or a reference type: the code compares `muzzled != null`, and a plain `Vector3` in that conditional would not accept a bare null. So the cast adds nothing, and dropping it should give the same inferred type. I still need to confirm the type of `Muzzle` so that `muzzled` keeps its current type and the later null check behaves the same.

The point built from `eye.position` plus small offsets along `body.up` and `body.forward` is what the barrel's line is measured against. The comment already says "roughly between the eyes", so I'll name it `betweenEyes` and use that name in the `ProjectOnPlane` call. A rename is enough; the arithmetic, the `Report` label and its 0 to 0.2 m bounds stay as they are. Other player files are getting the same kind of naming and magic-number cleanup. The self-test should report the same figures before and after.